When a return or transaction from the connector carries sales tax, the tax amount never reaches the RMS transaction, so totals come out wrong. The accumulated tax should be posted to the transaction through the configured sales-tax item, and the cashier should be warned if that fails.

Right now the code builds up the transaction entries and a running totalTax, then saves _transReturn into POSTransInfo.Current before closing. Nothing in that stretch ever puts totalTax into _session.Transaction, so the tax is computed and then dropped. The device settings already expose SalesTaxLookupCode, so the natural fix is to add one more entry with that lookup code, quantity -1, price 0 and the tax as the final amount, using the same CreateEntry call the item loop probably uses. I'd rather use this existing line-item path than touch any tax-specific API, since I haven't checked how RMS handles tax overrides.

The entry has to go in before the return is saved and the session closes. I only add it when totalTax is nonzero, so tax-free transactions gain no empty line. If the lookup code is missing or CreateEntry throws, I catch the exception and show the same style of warning MessageBox as for item failures, rather than aborting the whole transaction. Tests should check that a taxed transaction gets exactly one tax entry with the right amount, and that a zero-tax one gets none.